Each UI test class in the MiteVia test project carries its own copy of the same plumbing: a throwaway program folder with settings.config, Maps and Logs; pointing MainForm.ApplicationPath there and back; keeping the machine's registry state as it was; a timer that answers modal dialogs; reflection helpers for private fields and handlers; a message-pumping wait; and X pointer input. The copies have already drifted apart, for example in whether base-class fields are found. The GPS track tests should use one shared set of helpers and keep testing exactly the same behaviour.

Today the GPS track tests build everything themselves. The constructor makes a Guid-named temp folder with Logs, writes settings.config from Settings.LoadSettings with MapDirectory, LogDirectory, zoom 11 and MapLayerFixture.Inside, and sets MainForm.ApplicationPath. Dispose sets the path back, restores a registry value the program writes during a run, and deletes the folder. A 100 ms Timer runs AnswerDialogs over Application.OpenForms. It closes any visible modal DonateForm and hands other visible modal forms to the answers queue. Private Field, Call and WaitFor follow AnswerDialogs, and a nested XInput class with libX11/libXtst P/Invokes finishes the file.

The overlay tests and MiteViaRun hold near-copies of this, and they already differ. This file's Field looks only at the object's own type with NonPublic|Instance. The overlay Get walks base types. This Call always passes (owner, EventArgs.Empty), while the overlay Call takes one EventArgs and picks the overload by its type. Registry restore and folder cleanup are written out three times, and only one copy calls SQLiteConnection.ClearAllPools before deleting. The fix is to move all of this into shared test code and have each class use it, rather than patch each copy in place.

The shared kit, MiteViaTestKit, is imported with using static. It gives F<T>, which walks base types; Call(owner, method, params args), which matches by parameter count and argument types and then pumps messages; and Pump, which keeps WaitFor's 10-second default and 20 ms sleep. Because Call now matches on arguments, every handler call here has to pass its sender and EventArgs.Empty explicitly. Examples are menuItemMenu_Popup on form and buttonStartStop_Click on trackView. Otherwise the zero-argument call would find no method. Field becomes F and WaitFor becomes Pump throughout, with the same conditions. XInput leaves this file, but HoldOnMap and the title-bar tap still use it, so it has to live in shared test code under the same name and methods.

For the folder, ProgramFolder replaces the hand-built one. I take dir and logs from program.Dir and program.Logs. WriteSettings takes a lambda for only the fields this class cares about: the map folder and the starting zoom and centre. The log directory presumably gets filled in by the helper, so that line goes. Restoring the application path and registry and deleting the folder probably move into ProgramFolder.Dispose, which should also clear the SQLite pools so the bookmark database does not block the delete. I need to check that it does. walk.txt and MITEVIA_GPS_TRACK stay as they are, since they are specific to this class.

Dialogs replaces the timer. Answer("DonateForm", f => f.Close()) keeps the donate form out of the way. A predicate handler dequeues from answers for modal forms other than the main form, and returns false. I read that as leaving the handler in place for later dialogs, but I need to check what the return value means in Dialogs. The old loop also skipped forms that were not Visible. I need to confirm that Dialogs only offers shown forms, or a queued answer could be spent on a form that is not yet shown. Disposal order stays as before: close and dispose the form first, then dialogs, then the program folder.

This is a refactor, so the existing facts are the check. Jobs 5 to 8 should still pass unchanged: GPS on and off from the title bar, the marker colour and following, track logging with save and resume of a cut-off act.track, and waypoints going into the GPX with one bookmark row. Beyond that, the kit is worth pinning down on its own. F must find a field declared on a base class. Call must choose the overload with matching argument types and fail with MissingMethodException when none fits.